In the field-initialisation switch, the ref (case 16) and XML (case 116) branches use local names that just echo their type names, tOraRef and tOraXml. The XML local is even declared as TOraObject, so its name is misleading. We want clearer names that say what each object is for, with no change in behaviour.

Right now, case 16 builds a TOraRef from the field's ObjectType, sets its OCIError from FTable, and writes its GCHandle into Dest. Case 116 builds a TOraXML, stores it in a TOraObject-typed local called tOraXml, sets OCIError, calls AllocObject with FTable.OCISvcCtx, and writes its GCHandle the same way. The names only prefix "t" to the type name. In the XML case the name points at TOraXML while the declared type is TOraObject, which is confusing. I'm renaming them to oraRef and xmlObject. I'm doing the same kind of cleanup in the optimizer-mode code of TOCIConnection, where tOptimizerMode becomes optimizerMode and text becomes modeName.

This is a rename only. I keep the declared types, the casts to TSharedObject, the order of calls and the break statements exactly as they are. Each local is scoped to its own case block, so there is no clash to worry about. No new test is needed. The existing tests that cover ref and XML field allocation should still pass, and that is enough to show nothing changed.